The rotated-rectangle helper in Framework.Display carries its own copy of the degrees-to-radians factor, even though Unity already provides one. The same file also uses names that say little about what they hold. In the method that samples points along another rectangle's edges, the other rectangle's position sits in locals called `x` and `y`. The loop that searches for the nearest edge point uses `tuple1` for a plain Vector2. The code should be readable and should rely on the engine's constant. The tidy-up must not change any computed result.

The class stores `width`, `height` and `rotation`, and it declares a private `Deg2Rad` constant with the value 0.017453292f. Two places use that constant. The corner calculation converts `rotation` to radians with it, and `RotatePoint` converts its `angle` argument the same way before taking `Mathf.Sin` and `Mathf.Cos`. Unity's `Mathf.Deg2Rad` is the same quantity. The file already calls `Mathf` throughout, so the local constant is just a duplicate that someone could later edit by mistake. I'll delete it and point both conversions at `Mathf.Deg2Rad`. I would rather drop the duplicate than keep it with a comment. The two values should match to float precision, but I still want a check that rotated corners come out unchanged.

The edge-sampling method reads width, height, rotation and position from `otherRectangle`. It builds arrays of points under the keys "top", "bottom", "left" and "right". For each edge it spaces roughly one point per 12.5 units, with at least one point, rotates each point with `RotatePoint`, and offsets it by `new Vector2(x, y)`. Those `x` and `y` are the other rectangle's coordinates. Because the class has its own position, the bare names make a reader wonder which rectangle they belong to. I'll rename them `otherX` and `otherY`, matching where they come from, and update all four offsets: top, bottom, left and right. If any offset kept the old name, it would still compile and quietly pick up this rectangle's own position instead, so a missed spot would not be caught.

The nearest-point search walks every direction's points, computes `Vector2.Distance` from `topPoint`, and records `bestDistance`, `bestDirection` and `bestPoint`. Its loop variable `tuple1` is a leftover-sounding name for what is simply a candidate point, so it becomes `candidatePoint`. The comparison stays a strict less-than, so ties between equally close points still resolve exactly as they do now.

Nothing here changes behaviour. Tests should check that corner positions and the chosen best direction and point for a few rotated rectangles stay the same, including a zero-rotation case and a rectangle small enough that each edge gets only one sample point. Similar naming clean-ups are going into the tween and paging code at the same time, but they don't depend on this file.